Stopping the ESP8266 gateway, whether by disabling it or by moving it to another port, does not shut down cleanly. Some node connections can stay open, and the old listening port keeps accepting connections after the driver says it has stopped. Stopping should close every node connection and free the port straight away, so that a restart or port change works and nothing keeps talking to a stopped gateway.

The stop path loops forward over ClientList by index and calls StopRead on each ClientHandler. StopRead removes the handler from ClientList, so each removal shifts the later entries down while the index still moves forward, and roughly every other client gets skipped. I'll walk the list from its end instead. That fits StopRead's own behaviour and needs no copy of the list. Since StopRead only acts on its first call, a repeated or concurrent call does no harm. The worker thread, meanwhile, can sit blocked in AcceptSocket. The current code waits up to 20 rounds of 50 ms and then aborts the thread, but aborting leaves the TcpListener bound, so the port stays open.

I'll keep the listener in a field, set right after listener.Start() succeeds, and call Stop on it before the wait loop. That ends the blocking accept, closes the port, and lets the worker see _isRunning and exit on its own. The abort stays only as a fallback. The worker's accept loop probably needs checking so it handles the exception from a stopped listener quietly. A test should connect two nodes, change the port, and assert that both are closed, that the old port refuses connections, and that disabling frees the new port.